When the update window closes after a new update program has been downloaded, the user sees the message asking them to run it again, but on a non-Windows system the program never starts. Instead the user gets "更新プログラムが起動できません". Granting file permissions is a Windows-only step. Where it is not supported, that failure should not block the launch: the downloaded update program should still start, so users on every platform can finish updating.

In the close handler of frmWebUpdate, when a program update is pending, I first show the information message. Then one Try block does two things. It grants the current user FullControl on pv_sUpdateProgramFile through IO.File.GetAccessControl, a FileSystemAccessRule built from UserDomainName and UserName, and IO.File.SetAccessControl. After that it calls Process.Start on the file. File ACLs exist only on Windows. Elsewhere, the access-control step probably throws PlatformNotSupportedException. That exception lands in the outer Catch ex As Exception, so Process.Start is skipped and the user gets the "cannot start" message. The program is fine to run; only the permission tweak is impossible.

I'll wrap just the ACL work in its own Try that catches PlatformNotSupportedException and carries on. Process.Start then runs whether or not the rights were added. I keep the catch narrow on purpose. Moving Process.Start out of the outer Try, or catching every exception around the ACL code, would also hide real failures, such as a missing file or access denied on Windows. Those should still produce the existing error message through the outer handler. Skipping the grant costs nothing where ACLs don't exist, because the file keeps its default rights. On Windows the behaviour stays the same.

A test should set pv_bProgramUpdate and pv_sUpdateProgramFile and point the file at a small executable script that leaves a marker file when it runs. It then invokes frmWebUpdate_Closed and checks that exactly one message is shown, starting with "更新プログラムが見つかりました。". Finally it waits a bounded time for the marker, proving the program was actually launched rather than reported as unstartable.